The serial protocol chosen for a video input does not stick. It is written under one config key, but it is read back under another, so the camera and the read path disagree about the current protocol. The value lists for serial control, aux power and data level also need to show only the levels the board actually offers for that input. One example is "I2C_1V8,I2C_3V3" when the board offers I2C at 1V8 and 3V3. Users should never be offered levels the hardware cannot do.

Today, when the protocol changes, the apply path inserts the value under `MediaProviderRpcInputCtrlConfig.SERIAL_ENABLE`. The read path asks for `SERIAL_PROTOCOL`, so the stored protocol never comes back, and it may also clash with the enable flag. The fix is to key the insert on `SERIAL_PROTOCOL`. The comment above that insert describes the old keying, so it needs a look too.

For the value lists, `m_inputCfgInfo` already carries `SerialI2cLevels`, `SerialUartLevels`, `AuxPowerLevels` and `DataLevels` as `InputCfgLevelSelect` flags. The formatters `SerialI2c`, `SerialSerial`, `Level` and `Level2` already turn one level into a string. I'll walk `Enum.GetValues` over `InputCfgLevelSelect` and keep each member whose bits are all set in the mask. That yields one value per flag and avoids hand-written tables that drift from the enum. Each formatter casts its argument back to `InputCfgLevelSelect`, and I only pass members of that enum, so the cast holds.

The serial-control list is the I2C values followed by the UART values. The test `(levels & level) == level` has two edge cases. A zero-valued member would always match, and a combined member would match whenever all of its bits are set. I need to check whether the enum has either kind and filter if so. Output order follows `GetValues` order.

I still have to call the new initializer wherever `m_inputCfgInfo` gets loaded, and confirm that `System.Linq` is imported. Tests should cover three things. The protocol round-trips through apply and read. A mask holding two I2C levels gives exactly those two formatted strings. An empty mask gives an empty list.